The enemy tests no longer match how the game behaves, and they miss one rule. An enemy spot creates its character before the player comes near and keeps it inactive, but the spawn test still expects nothing to exist until then. The kill time-bonus test reads the clock before firing, so the timer can drift under it. It also still prints a debug line and checks the kill straight after the click. There is no test that explosive ammo does less damage to damage-resistant targets. The tests should be reliable and should cover that rule.

The spawn test builds an enemy spot for a WhiteSuit at z 58 and keeps the player away for five frames. It then asserts that GetCreatedCharacter returns null. It casts the character only after the player moves to z 50. That matches a spot that creates the enemy lazily. The spot probably builds its character up front now and keeps it inactive until the player is close. So I'll cast the character at the start and assert that its gameObject is not activeInHierarchy. After the player moves in, I keep the existing checks that it is active and hostile.

The time-bonus theory stores player.GetTimeLeft() in a variable, fires two frames of mouse input and compares against before plus the bonus, with a 0.1 tolerance. The level timer keeps running between that read and the assert, and the kill may not land within the two frames of input. The System.Console.WriteLine debug line has to go. Instead I'll fix the timer with player.SetTimeLeft(3f) right before firing. Then I'll wait three more frames after releasing the button and assert against 3f plus seconds. Comparing against a known value is cleaner than trying to sample the clock at exactly the right moment.

I also want to cover explosive ammo. I'll add the explosiveAmmo upgrade at level 100 to PlayerDataHelper.instance.currentUpgrades so the perk is sure to roll. I'll place a WhiteSuit at 99 health off to the side at x 10, so the player isn't involved, and fire a player "Shot" bullet built with damage 1f from just in front of it. Per the rule, that bullet deals ten times its damage, leaving 89. A target with isDamageBonusResistant set takes only twice, leaving 97. The theory covers both cases, comparing health to three decimals. I still need to check that the bullet code honours isDamageBonusResistant on CharacterArmedShooter. I also need to check that the Scenes.BuildBullet helper and Host.Build exist as these tests use them.

The tests should pin down three things: a spawned but inactive enemy before the player is close, a time bonus added onto a known remaining time, and explosive damage scaled ten times or two times depending on resistance.